In CreatureCommonBinding, Equals and GetHashCode both use the name `value` for their locals, one for the cast comparand and one for the hash accumulator. Across the Ebx types the same roles carry different names (`temp`, `type`, `_hash`, `readonlyField`). Each role should read clearly and be named the same way everywhere, and behaviour, including hash values, must stay exactly as it is.

Today Equals casts obj to CreatureCommonBinding into a local called `value` and compares EarlyOutBranchTypes with == and WarpAngle and BreakoutEarly with object.Equals. GetHashCode reuses `value` for the FNV-style accumulator, seeded with FNV1Hash.Init and mixed with FNV1Hash.Prime. A reader seeing `value` in both places cannot tell the comparand from the running hash. I'll call the cast object `other` and the accumulator `hash`, matching the renames going into the sibling state and binding types, so the whole generated family reads the same way.

This is only a rename. The field order, the mix of == and object.Equals, and the final `return hash * Prime ^ BreakoutEarly.GetHashCode()` form all stay exactly as they are, so hash values do not change. The existing comment about a null list or AntRef throwing still holds, and I leave it alone. No test should change behaviour. An existing equality or hash test, if there is one, should pass unchanged, and it could pin a known hash value to prove the order is kept. Other Ebx files get the same pass for consistency.